Two save paths in the database layer go wrong in ordinary use. When a new tree and its new nodes are saved in one batch together with node detail records, such as a security web cam node or a Windows NT log count node, the details should end up stored under the nodes' real ids. They should be readable by those ids afterwards, whatever order the batch lists them in. Also, when the user and group editor hands back the whole set it read, with only one role added, exactly that role should be saved for the group.

SaveDBAction takes an IDTracer and a batch of IDBObject items. New objects carry temporary ids, and once they are stored the tracer maps those to real ids through GetRealId. A node detail record has no id of its own. Its Id is the id of the node it describes, so when the node is new, that Id is a temporary value. It has to be swapped for the node's real id, and the node has to be stored first. The save probably treats foreign-key fields as references it resolves and orders by, since there is already a test for a foreign key that no item resolves. A primary key that is also a reference to another new object probably falls outside that handling, so the detail ends up under the wrong id or fails to save. I still need to check exactly where ids are resolved and how the batch is ordered.

I would rather teach the existing resolution and ordering that a detail's Id points at a node than have callers save nodes first and patch up details themselves. Callers should be able to hand over one batch, and the tracer already exists to carry the mapping. The fix must not be tied to one detail type. The test therefore uses two different detail types, and it lists them before their nodes and the tree, so that the order of the input cannot rescue it. It then reads each detail by tracer.GetRealId of its node and checks the caption.

For users and groups, the editor reads everything with ReadUsersAndGroupsAction and passes the whole set back to UpdateUsersAndGroupsAction with one new Sec_RolesInGroup. Rows that already exist and have not changed must not cause inserts or trouble of their own, and the one new role must be stored. I suspect existing rows are not told apart from new ones well enough. The exact cause still needs a look inside the update action.

The second test creates a fresh group with a unique name, reads everything back and adds the ViewStatusTreeRole role to that group. It then passes every user, group and membership back unchanged with that one role added. It checks that RolesOf for the group returns exactly that one role name, so neither a missing role nor a duplicate row passes.